When a caller waits on a watch's IsOver and the watch is ended with End(), the caller keeps waiting until the old span elapses, because IsOver still answers from that span. Ending a watch should count as over immediately, so anything waiting on it stops at once.

Right now IsOver only compares Now against _EndTime. End() disables the watch, but _EndTime keeps its old value, so IsOver stays false until the old span runs out. Anything polling IsOver, such as a wait loop or coroutine, hangs on after the caller has already asked the watch to stop. A watch that was never begun already reads as over, so the disabled case is the odd one out. I plan to make IsOver return true whenever _IsEnabled is false, and otherwise fall back to the time comparison. I prefer this to having End() move _EndTime back to Now. That would also work, but it relies on Now staying monotonic and on every path that disables the watch remembering to reset the time, while checking the flag captures the rule in one place.

IsEnabledAndOver stays the same, since it already requires _IsEnabled. The doc comments on End and IsOver need updating to describe the new rule. Callers that read IsOver on an ended watch and expected it to go on answering from the span probably need a look. Tests should cover four cases: a watch begun with a long span and then ended reports IsOver true right away; a never-begun watch still reports true; a running watch reports false until its span passes; and IsEnabledAndOver stays false after End.